Names for real-time memory timing ids are wrong for every memory point after the first. Ids are laid out with a fixed block per point, but the name lookup wraps on the number of enum members, so 35205 does not come back as RRDsg the way 35005 does. Adding a new timing enum member also silently renames existing ids. Names should depend only on an id's position within its point's block.

GetRTMControlName subtracts MemoryPointTimingControlsBase (35000) and takes the remainder modulo RealTimeControlCount, which is the number of RealTimeMemoryControls members (37 today). The id space is laid out differently, though: MAX_NUM_REAL_TIME_MEMORY_TIMINGS reserves 200 ids per memory point so a point can grow without shifting the next one. Wrapping at 37 therefore maps 35205 to offset 20 instead of 5, and any enum addition changes the result for existing ids. I'll take the remainder modulo MAX_NUM_REAL_TIME_MEMORY_TIMINGS instead of deriving a stride from the enum count. That ties the lookup to the layout, not to the enum's size. The doc comments on both the method and RealTimeControlCount need to follow. RealTimeControlCount stays and probably still sizes RTMemoryBroadcastControls, which I need to confirm. Callers elsewhere also need a bound on how many points exist, so I'm exposing a public constant for the 4 memory points.

Edge cases stay as they are. An id below 35000 still yields a negative remainder that formats as a number. Offsets between the last enum member and 199 have no member and format as their numeric value. A test should pin that 35005 and 35205 both give RRDsg, that the last point's block maps the same way, and that the first offset past the enum's members formats as a number. It should also check the other files that compute these ids with the same stride.